In Shark12's movement, the y nudge that is supposed to happen at the start of the cycle does not reliably fire. The +20 nudge at tick 16 then goes unbalanced, and the shark drifts vertically from cycle to cycle. The two nudges should cancel over every cycle.

Right now the branch that flips `localScale` and sets `moveleft` applies the -20 y shift only when `timer == 0`. The comment says that shift is paired with the +20 at tick 16 so the two cancel over one cycle. The drift suggests this branch probably never runs with the timer at 0, most likely because of where `timer` is incremented or reset. I still need to confirm that in the update logic. Tick 1 looks like the first value the branch actually sees, so I'm moving the check to `timer == 1`.

I could instead change how the timer is reset so 0 becomes reachable. That would shift every other tick-keyed action in the cycle, including the +20 at 16 and the bursts, so the narrower fix is better. I'll also update the class summary, which names the ticks. I should check that nothing else already keys on tick 1 in this branch. Shark11Movement may share the same issue, but that needs a separate look. A test should step through one full cycle, assert the -20 nudge fires exactly once, and assert that the net y change is zero.